Two local variables in SoundsCtrl have confusing names. One is a misspelled "parenthesis" index used when trimming clip names for subtitles. The other is the vague "timeTime" counter in the alarm volume fade. Rename both so the code reads clearly, with no change in behaviour.

The subtitle code takes InterrogationTwi[count].name, finds the first '(' and cuts the name at that index before putting it in Subtitle.text. The index is held in a local called parenthisIndex, which is misspelled. In RapidAlarmVolume, a local named timeTime runs from 0 toward 1 in steps of 0.05, with a 0.01s realtime wait between steps. It scales RapidAlarm.volume up when enable is true and down by (1 - value * 3) when it is false. The name says nothing about what the value is: it is the fraction of the fade that has elapsed, not a time. I rename it to progress and correct the spelling to parenthesisIndex.

Both are method-local, so nothing outside these methods refers to them. The rename is purely mechanical. The loop bounds, the 0.05 step, the volume formulas, the wait and the Substring logic all stay exactly as they are. A quick check should confirm the project still compiles and that subtitles and the alarm fade behave the same as before.